Two problems with CrownProgIcon. First, dragging an icon onto another icon that has a CopySelected handler throws when the dragged icon has no CopySelected handler of its own. The drop should just not paste in that case. Second, state-variable changes reach SVChanged several times each, because some SVs are subscribed twice. Each listed SV should trigger the recomputation exactly once per change.

In OnDragDrop, the target checks its own CopySelected and then CanPaste(progIcon). After that it calls progIcon.CopySelected(progIcon) directly. If the source icon has no subscribers, that delegate is null and the call throws. The comment above it already says the source must have a handler. I'll add progIcon.CopySelected != null to the condition, so the drop is skipped entirely rather than copying nothing and pasting stale clipboard data. I could use the null-conditional ?.Invoke instead, but Paste would then still run with an earlier clipboard content, which the existing comment explicitly warns against.

AttachIconEnabledSVs subscribes SVChanged on every SV in iconEnabledSVList, the monitor SVs and the bypass SVs. Per the current comment, the Add methods have already subscribed the SVs they added, so those SVs end up with duplicate handlers. I'll unsubscribe before subscribing on each one. Removing a handler that isn't attached is harmless, so each SV ends with one subscription whether or not it was subscribed before. This also covers an SV that appears in more than one list, or repeated calls to AttachIconEnabledSVs. Tests should check two things: a drop from a handler-less source does not throw and does not paste, and one SV change fires SVChanged once.